The Responsive attached property keeps every element it has ever been applied to in a static lookup, and an entry only goes away when that element's Value changes again. Elements that are unloaded and discarded therefore stay referenced for the life of the app, which leaks memory in views that are created and thrown away repeatedly. The lookup should no longer keep elements alive once nothing else uses them, while changing Value must still detach the old rules.

Today `_handlers` is a static `Dictionary<FrameworkElement, ...>` holding the height, width, loaded and unloaded handlers from the last parse. When Value changes, the code looks the element up, unsubscribes the old handlers from `LayoutStateService.HeightChanged`/`WidthChanged` and the element's Loaded/Unloaded, then stores the new tuple. The dictionary key is a strong reference, and nothing removes entries on unload, so every element stays reachable from a static root. I could clear the entry in the Unloaded handler, but an element can be loaded again and its Value may still change afterwards, so dropping the entry then would lose the ability to detach. A `ConditionalWeakTable` fits better. The key is held weakly, and the value lives only as long as the key, so the lifetime follows the element on its own.

`ConditionalWeakTable` requires a reference-type value, and the tuple is a struct. So I wrap it in a `StrongBox`, read `box.Value` in the detach path and use `AddOrUpdate` in place of indexer assignment. That needs `System.Runtime.CompilerServices`. One thing still needs a look: the handlers stay subscribed to the static `LayoutStateService` events while the element is loaded, and the closures capture the element. So collection probably depends on the Unloaded path unsubscribing those. A test should show that a discarded, unloaded element can be collected, using a WeakReference and a forced GC. It should also show that changing Value still stops the old rules from firing.